Recording does not work when the service runs on Linux. The files that should land inside each camera's folder are written next to it instead, with a backslash in their names. The free-space check also takes the first three characters of the record path as the drive name, which gives something like "/tm" on Unix rather than a real mount root. Recordings should go into the camera folder, and the disk-space housekeeping should find the right drive, on Windows and Linux alike.

Today the record loop builds every output path by joining the camera's record_path, a hard-coded "\\", and the name from Arguments.getCompleteFilename(). The same join is used in the recorder constructor for flip_flop[0], in the hourly round for the new flip_flop slot, and when the oldest file is deleted. On Windows this is fine. On Unix the backslash is an ordinary character, so the recording lands beside the camera folder, and the delete aims at a path that does not exist. The constructor also does record_path.Substring(0, 3) to get something that matches DriveInfo.Name. That only holds for a "C:\" style path.

I'll replace the literal with Path.DirectorySeparatorChar in all three joins, and get the drive with Path.GetPathRoot. That gives "C:\" on Windows and "/" on Unix, which is what DriveInfo.Name reports. I'm keeping plain concatenation rather than switching to Path.Combine. It keeps the existing string shape, and getOldestFile's result is a bare name anyway. One edge case: if record_path already ends in a separator, the result has a doubled separator, which both systems accept. Another: a relative record_path gives an empty root from GetPathRoot, and how getFreeSpace handles that still needs a look. The 12000 threshold itself stays as it is.

A test should run a recLoop over a fresh temp folder whose dlist.txt names one camera with a local clip. It then stops the loop with onExit and asserts three things: exactly one file sits inside the camera's own folder, its name matches the timestamped .mp4 pattern, and ffprobe finds a video stream in it.